Tests that start a game server each pick their own free port in slightly different ways, and the client test only checks that the port is free for UDP. The server uses one port for both UDP game traffic and TCP world transfer, so every test should get a port that is free for both.

Right now the client test opens a UDP socket, binds it to IPAddress.Any on port 0, reads back the assigned port, and disposes the socket. That only shows the port is free for UDP. The server shares that one port with TCP world transfer, so a port that is taken on TCP can still be handed out, and the test could fail for reasons that have nothing to do with the code under test. Other test classes carry their own copies of this probe, some using TCP, one binding to loopback, and none of them agree.

NetTests already has a FreePort whose comment says it finds a port free for both UDP and TCP. Rather than fix each copy, I will make that method internal and call NetTests.FreePort() everywhere. The private copy in the server-side test goes away. In this file the System.Net and System.Net.Sockets usings are then unused, so they go too. There is still a gap between probing the port and the server binding it, and this does not close that gap. The client test should still start the server on the chosen port and connect to it as before.